In the results 3D controls, the block that sets the displacement chart title uses local variables with trailing underscores (chartTitle_, titles_). That does not follow the naming used elsewhere, and I'd like it cleaned up so the method reads consistently, with no change in behaviour.

Today this method builds a title from the localized displacement label, the parameter name "U" and the unit label for displacements, giving a string like "label U [unit]". It then reaches into resultGraphWithMinMax1.Chart.Chart.Titles. If the collection is empty it adds a new DevExpress ChartTitle with that text, and otherwise it overwrites the text of the first title. The logic is fine. The trailing underscores on chartTitle_ and titles_ are just noise, and it is unclear why they are there, since nothing nearby needs disambiguating.

I am only renaming the two locals to chartTitle and titles, and the first-title update logic stays as it is. Before renaming, I still need to check that no other local named chartTitle or titles is declared in the same method scope, because that would cause a compile error. No other file needs touching. A test would only need to confirm that the chart's first title text is unchanged for both the empty and the non-empty Titles cases.